Clean up the misspellings in the LR0 grammar item class. The private helper that checks whether the consume position has reached the end of the values is misspelled "Consule". The ToString local flag and its comment say "demarketor" instead of matching Global.Demarkator. The example in the comment uses "=" and "." even though Equalator and Demarkator print something else. Behaviour should stay exactly the same.

The item class has a private helper, IsConsuleLevelOnEnd, which returns whether ConsumeLevel equals Values.Count. The equality check uses it to decide equalCountOfValues. ToString builds the item text as Name plus Global.Equalator. It then walks Values, inserting Global.Demarkator before the symbol at ConsumeLevel, and appends the demarkator at the end if it was never placed. The misspellings "Consule" and "demarketor" make the code harder to search and don't match the Demarkator name used in Global. The comment's example "A = x . y" also probably doesn't reflect the real Equalator and Demarkator values. I'll write "A -> x @ y", though that rendering is an inference I should double-check against Global.

The helper is private, so renaming it only touches its one call site in the equality logic. I still want a quick search in case anything else in the file refers to it. The local in ToString is purely internal. Renaming is the right scope here. Changing the logic isn't. Existing tests on ToString output and item equality should pass unchanged, and that confirms no behaviour moved.